When a script run fails with an ordinary exception, the error log doesn't show that exception's own text. Error reporting assumes that anything coming from the scripting engine is a syntax error, and it trips over exceptions whose source is missing or different. The warning and deprecation paths also fail outright when no helper has been set up, instead of reporting that the helper is missing. What I want is for every failure to reach the log with its own reason. Syntax errors should still show their line and column. That way users can see why a run failed.

Right now both GenerateError overloads decide whether an exception is a scripting syntax error by checking exception.Source.Equals("Microsoft.Scripting"), and then they cast to Microsoft.Scripting.SyntaxErrorException. That test breaks in two ways. An exception that has never been thrown has a null Source, so the Equals call itself throws a NullReferenceException. A non-syntax exception whose Source really is Microsoft.Scripting passes the test and then fails the cast with an InvalidCastException. In both cases the real reason never reaches the log. I'll test the type directly with `exception is Microsoft.Scripting.SyntaxErrorException`. That handles null Source, and it makes the branch and the cast agree by construction. Catching the InvalidCastException or null-checking Source would each fix only half of the problem. Everything else falls through to the existing branch that logs the exception text. The single-exception overload keeps writing line and column as separate entries, and the overload with arguments keeps appending them to the message.

The GenerateWarning overloads and the deprecated-notice routine call _Helper.getDisplayWarningLevel() and getDisplayDeprecatedWarnings() before any null check on _Helper. The existing code comment even admits the helper is dereferenced before the null check further down. So with no helper these methods throw, and the branch meant to report the missing helper never runs. Guarding each condition with `_Helper != null &&` lets execution fall through to that reporting branch. For the deprecated notice, a null helper then skips both the mode 0 early return and the mode 1 summary. I still need to look at what the remaining path does when there is no helper.

The controller's run loop uses a bare catch that sets Success to 0 and discards the exception. It needs to catch the exception and log it through DAAssemblyException.GenerateError, but only when the message differs from _Helper.getLastError(). GenerateError has probably already logged its own throw and rethrown it, and the check avoids logging that twice. The call should be wrapped in a try with an empty catch, because GenerateError rethrows. The existing UnInit call after the catch stays where it is.

A test should initialise a controller against a sample mesh. It should then pass GenerateError a plain new Exception that has never been thrown, through both overloads. In each case it should assert that the rethrown exception keeps its message. It should also assert that the log contains "## REASON - System.Exception: unthrown". For the overload with arguments, the log should show the "## ARGUMENTS - Argument(1) = a.py" entry followed by its reason.